Calling updateOnly on ControlTable with a subset of columns, such as "TableName,Particular", writes the wrong values into the row, and a second call on the same object builds a broken statement. Each call should update exactly the columns named, with the right values. An empty list should do nothing instead of crashing. Loading a record should also not fail when no data set comes back.

Right now updateOnly appends column names to the query field without resetting it. The doc comment even warns that query must be empty first, so a second call on the same object stacks a second SET list onto the first. The bigger problem is the parameters. The statement uses positional ? placeholders, but db.DbParameters always receives @control, @TableName, @Operation and @Particular, then @control again, whatever columns were asked for. With "TableName,Particular", the first two placeholders get control and TableName, so the wrong values land in the wrong columns and the WHERE clause binds to the wrong value. I'll clear query before the build loop and update the comment to match. Then I'll add parameters by walking updatefld in the same order the SET list is built, adding only the ones that match a known name, and keep the final @control for the WHERE. That keeps placeholders and values lined up by position, which is what matters with ?.

If nothing gets appended, the Substring that drops the trailing comma would get a negative length. I'll return 0 early instead of issuing an empty update. Separately, the loading code calls ds.Dispose() unconditionally, so I'll guard it against null. A test should call updateOnly twice with different subsets and check the generated SQL and the bound values for each call. It should also cover an empty string.